When the same ragdoll body part enters the saw trigger more than once, its rigidbody mass is cut again on every entry, so limbs grow ever lighter and physics goes wrong. Each part should take the mass reduction only once, and the race test should cover repeated entries.

The race test currently sends a single OnTriggerEnter for the head into the saw and then checks that the head's rigidbody mass equals the expected reduced value. It also checks that the head is non-kinematic and that its CharacterJoint breakForce is as expected. Because it sends only one entry, it never catches the bug. The trigger handlers in collisionJiance and collisionjiance set isKinematic to false and, at least in collisionjiance, scale the mass by (1 - level_Bum*0.2f) on every enter. A body part that brushes the saw twice has its mass scaled twice. The handlers now remember which rigidbodies have already been processed and return early on a repeat.

The test should prove exactly that. I am sending the saw enter twice for the head and asserting that the mass still equals the single-reduction value. I am also sending the bumper_box exit for the head twice, so that repeated exits are exercised as well. The existing assertions on kinematic state and breakForce stay as they are and should still hold after the repeat.